The game's startup does not bring up the generals' data model or the card upgrade-material data. Screens that depend on them, such as the general picker in the lineup screens and the card screen's upgrades, therefore find nothing ready when they open. Both should be set up at launch, alongside the other models and VIP data.

In Awake, GameStart calls WindowQueueRegister.Initialize, then runs InitModel over the name list in the models array, then calls GlobalData.VipMng.Initialize, and only after that registers the protocol listeners. StrategosDataModel is not in that array, so it is never created. That means it probably never registers for the general-related protocols it handles. The card upgrade-material manager is also never initialized. New screens such as StrategosSelectPanel read GlobalData.Strategosvo, and CardPanel sends star-up and quality-up requests. Neither works properly unless these are set up before the player data arrives.

The smallest fix follows the existing patterns. Models that are created by name go in the models array, so I add "StrategosDataModel" at its end. Managers that need an explicit call, like VipMng, get one in Awake, so I call GlobalData.CardUpGradeMaterialDataMng.Initialize right after VipMng. Both setups need to finish before the auth and player handlers run. I still need to check that the name resolves through InitModel and that the manager exists on GlobalData. A test should confirm that after Awake both are initialized, so that later player and card replies populate them.